The match UI still checks game modes through an old nested enum on the match manager (a HUNT value), while the match manager now tracks its type with one shared game type that separates solo matches from team matches (duo and squad). The UI no longer matches that and won't compile against it. The teammate panel, the last-player win check and the results screen should key off solo versus team play, so each behaves correctly in every mode.

UIManager makes three decisions from MatchManager.Instance().gameType compared with MatchManager.GameType.HUNT. PopulateTeammateUI returns early so no teammate panel is built. The scoreboard update treats a single remaining entry as a win (1) only when it belongs to the local player and its aiPhotonViewId is negative, otherwise a loss (2). The match-over path populates MenuMatchOverMP with RemainingPlayers and TotalPlayers instead of RemainingTeams and Totalteams. HUNT here means the every-player-for-themselves mode. The match manager now exposes gameType as a top-level GameType defaulting to SOLO, and duo and squad are the team modes. So each HUNT check maps to GameType.SOLO, and the existing else branches naturally cover every team mode.

I compare equality with SOLO and don't list the team modes, so any team type added later still gets the team UI and team-count results. The HealthBar and QuitGamePrompt checks are being moved to "not SOLO" and the NetworkedPlayer FREE_FOR_ALL checks to SOLO, which keeps the whole codebase on one notion of solo versus team. The comment about the win rule should say "solo match" rather than HUNT. A test should cover three things. In a solo match, the teammate UI stays empty and the results use player counts. A lone remaining AI entry on the local client yields a loss. In duo or squad, teammates populate and the results use team counts.